The dialogue base classes are moving to a single lifecycle vocabulary. Binding a proxy is now `Load`, teardown is `Clear`, and the proxy getter is `GetViewProxy`. The market offer dialogue still calls the old `SetProxy`, `CleanupDefaultView` and `GetProxy`, so it is out of step with the other dialogues and will probably stop compiling once the old names go. Update it so its reward containers and charge definition children load, defer and clear the same way the other dialogues do.

In this partial class, clearing the market offer loops over `RewardContainers` and calls `CleanupDefaultView` on each one. When reward containers and the charge definition children are wired up, the code checks `base.GetProxy() == null`. If there is no proxy yet, the child is queued in `GetDialoguesToInitialize`. Otherwise `SetProxy(base.ViewProxy)` is called on it. The behaviour is right. Only the names are old. Sibling dialogues are switching to `Clear`, `Load` and `GetViewProxy`, and elsewhere `Close` becomes `Clear` and the proxy `Refresh` becomes `Load`.

I am keeping the structure exactly as it is and renaming only the calls. The deferred-initialization branch stays, because children must still be queued until the proxy exists rather than receive a null proxy. I could add compatibility aliases on the base instead, but that would keep two vocabularies alive, so I am not doing that. I still need to check the other callers of these members across the project. A test should confirm two things: a child created before the proxy exists lands in the initialize list and is loaded later, and `Clear` resets every reward container.